Run status handling is inconsistent across the client models. The code uses `RunStatus` in several places with differing member spellings such as `Unknown`, `Fail`, `PASSED` and `In_Progress`, and files that import both `Selvivik.ArchitectedInterfaces` and `Selvivik.Entities` may not agree on which `RunStatus` they mean. Every model should use the one shared status type from `ArchitectedInterfaces`, so statuses compare and display the same way everywhere.

In `Compare_Filters`, `status` starts as `RunStatus.Unknown`. It is reset to `Unknown` for each item in `_runtimeFilters` and again for each item in `defaultFilters`, before the pairing logic decides the real value. The file imports both `Selvivik.ArchitectedInterfaces` and `Selvivik.Entities`. The shared type probably lives in `ArchitectedInterfaces`, and `Entities`, or nested enums pulled in elsewhere through `using static`, may declare a `RunStatus` of their own. The bare name is then ambiguous, or binds to the wrong type. I will add a file-level alias pointing `RunStatus` at `Selvivik.ArchitectedInterfaces.RunStatus`. Dropping `using Selvivik.Entities` is not an option because `TableauFilter` and related types are probably needed. Fully qualifying every use would clutter the file. I will also switch the placeholder value to `Undefined`.

The same alias has to go into every file that touches `RunStatus`. The old member names also have to move to the shared spelling: `Failed`, `Passed` and `InProgress` in the functional and PowerBI models. I still need to check one thing. If statuses are serialized by name through Newtonsoft, stored results holding old names such as `Unknown` could fail to deserialize. A test should confirm that `Compare_Filters` returns the shared enum type. It should also check that matching and missing filters still get the same per-item outcome as before the rename.